When a vehicle card is found, its name is spoken on the vehicle's voice source. The animation sound for the "start" state then takes over that same source, so the name is cut off mid-word. On fanchuan, for example, the "fanchuan_en" voice is replaced by the start clip. The name should keep playing while the animation sound plays over it.

The tests also need to check this. Today they only confirm that nothing was found at a path, or they have to build their own placeholder clips first. They should check which clip actually plays.

In AnimatorCtl_vehicles, the animation sound is played by assigning audioVoice.clip and calling Play(). A comment there claims the name voice sets its own clip before every play, so the two can share one source. That reasoning only holds if the two sounds never overlap. They do overlap: a found vehicle says its name and enters its "start" state at nearly the same moment. Reassigning the clip stops the name voice and replaces it. I'll switch to PlayOneShot(clip). That leaves the source's own clip, the name voice, untouched and playing, while the animation sound layers on top. I'll also rewrite the comment so it states the real reason.

I could give the animation sound a separate AudioSource instead. That would mean another component on every vehicle prefab, and the one-shot already says what we want. The cost is that a one-shot can't be stopped by itself or inspected through .clip. So the test can't read the start sound from the source any more and has to find it some other way.

In the vehicles test, I'll stop asserting that the fanchuan source's clip is "fanchuan_start". The test should check that the source's clip is still "fanchuan_en" and isPlaying is true, and that the log records "play fanchuan_start". That combination pins down the actual bug: the name voice survives the animation sound. I'm assuming the test engine logs one-shots as "play <name>" the same way it logs ordinary plays. That probably holds, given how the other assertions read, but it's worth a look.

The remaining test edits move from "the path is empty" to "this clip played". Several tests assert on "nothing at audio/xingxing_en", "nothing at voice_v1.2/land/xiong_ja" and "nothing at audio_vehicles/kache/Sounds/kache_en". Those passed only because no audio existed where the engine looked. They prove the lookup path, not that anything was heard. I'll replace them with "play xingxing_en", "play xiong_ja" and "play kache_en". Those names are the clip names, not the paths, so the assertions no longer depend on folder layout.

The Clips helper goes too. It copied the engine's ResourcesFolder into a device folder and wrote 4-second silent WAV headers at given paths. The narration and tapped-model tests needed it. Without it, those tests depend on the engine's resources folder resolving clips like Aside/xiong_jieshao_cn by itself. That needs checking before I drop the helper. If it holds, System.IO is no longer used and the using can go.

The Japanese voice test is worth extending. After switching to voice_ja and finding xiong, the name voice plays. The test then clicks BtnVoice and taps the floor, and the panel stays at -900. I'll then wait another 3.3 s and assert that Main's AudioSource clip is "xiong_jieshao_ja". That shows the narration follows the chosen language rather than falling back. The 3.3 s is meant to get past the narration delay, about five seconds as the narration test's name says, counting the waits already in the test. If the narration path fails to load a Japanese clip, this check catches it. The vehicles fallback to en for other languages is still covered by the kache assertion.